The local that holds the captured enemy level in the skill action handlers is named FightIsTheFight. That breaks the t-prefix convention the surrounding locals follow (tNumber, tFight, tMan). It reads like a property and misleads readers. Rename it consistently in every skill action, with no change in behaviour.

Today Action stores tFight.EnemyLv in a local called FightIsTheFight before it schedules Timer.Wait. The delegate compares tFight.EnemyLv against that captured value, which stops a tick left over from an earlier fight from acting. The name is the only problem. Every other local and parameter here carries a t prefix, so this one, with no prefix, looks like a member of C_Fight next to FightIsEnd in the same condition. Renaming it to tFightIsTheFight fits the convention while keeping the rest of the name recognisable for anyone searching for it.

I considered a more descriptive name such as tStartEnemyLv. I'm keeping the existing stem instead, because the same pattern is copied across many skill action classes and a minimal, mechanical rename keeps them uniform and easy to review. The declaration and the closure reference have to change together, and every other skill file using the pattern needs the same edit. Behaviour stays the same, so an existing test that a stale tick is ignored after EnemyLv changes should still pass.